When a recording ends with a pen stroke and only the very last point is in the air, processing the strokes loses that whole final stroke whenever the final air phase is not being kept. The last stroke should be kept, so the phases match what was actually written.

When the loop reaches the last point (iAux >= grafo.CantPuntos - 1), the remaining run is stored as the final phase. The exception is when that point has Presion == 0 and aereoFinal is off. In that case the code cuts CantPuntos back to Fases[iTrazo - 1].NumPuntoFin and breaks. This is right when the pending run really is an air run, because the previous phase is the last stroke. But when the run in progress began as a physical stroke (actualDesde is FISICO) and only the closing point has no pressure, the previous phase is the air gap before it. Cutting there throws away the whole stroke. So for pressures 100,100,0,100,100,0 only a stroke and an air phase survive.

I will add one more condition, actualDesde != enTipoTrazo.FISICO, so the truncation only happens for air runs. In the FISICO case, the run falls through to the normal storage of the final phase. I am not trying to trim just the last point, because that would need new index handling at this spot. The test imports that six-point WG3 sample, runs ProcesarTrazosGrafo, and checks that the phase types are FISICO, AEREO, FISICO.